In the supplier detail pivot, double-clicking a cell only opens the detail rows when the focused row is a supplier name. On a supplier-number row, nothing matches and an error box appears. The detail list should open for whichever row field was clicked.

Today the handler reads the focused row's value with GetFieldValue on focusedCell.RowField. It then always builds the Select filter as Definicion and Nombre. When the row field is NumeroProveedor, a supplier number gets compared against Nombre and no rows come back. As the existing comment says, CopyToDataTable then throws, and the user lands in the catch block's error box. The rows coming from SummaryForm carry both NumeroProveedor and Nombre, so either can be the row field. Rather than branching on known field names, I will put focusedCell.RowField.FieldName into the filter. Any row field whose name is a DetailTable column will then work.

The field name goes into the expression unescaped. That holds only while the pivot's FieldNames are plain column names. The value stays quoted, with single quotes doubled. I still need to check how Select compares a quoted literal against NumeroProveedor if that column is numeric. A test should double-click a number row and a name row and check each gets its matching rows, and also cover a name that contains an apostrophe. The comment above the lookup needs updating to match.